The ribbon row panel customization class carries redundant casts. Its property-bag setup casts `this` and each value argument to `object`, and its post-processing casts `this` to `RibbonItem` before handing it to the child collection. These casts add noise and make the calls harder to read than the equivalent calls in other customization classes, which pass their arguments directly. I want these calls cleaned up to match that style across the customization code. Behaviour must not change: the same properties, categories, descriptions, converters and post-processing as today.

Today `PostProcess` calls `base.PostProcess(parent)`. If `Items` is not null, it then calls `Items.PostProcessCollection((RibbonItem) this)`. `FillPropertyBag` registers three properties: ElementID, ResizePriority and TopJustify. Each `propBag.AddProperty` call passes `(object) this` as the owner and `(object)` casts on `ElementID`, `ResizePriority` and `TopJustify`. None of these casts seems to select anything different. Judging from the other customization classes, which already pass `this`, `Name` or `Aliases` uncast, the owner and value parameters are probably typed `object`. The class is also probably a `RibbonItem` subtype, since it overrides `CopyFrom(RibbonItem)`. The casts are therefore implicit conversions written out longhand.

I will simply drop the casts and leave every other argument as it is: resource keys, `typeof` types, categories, editor strings and converters such as `NumberErrorReflector` and `LocalizedBooleanConverter`. The case I have to watch is overload resolution. `AddProperty` clearly has several overloads: one ending in a `bool`, one ending in an editor string plus a converter, and a shorter one. Removing an `(object)` cast could in principle move a call to a more specific overload if one takes `int` or `bool` for the value. I need to check the `IPropertyBag` declarations to confirm the same overload still binds.

The `ResizePriority` and `TopJustify` values are value types, so they are still boxed implicitly at the call site. The same applies to `PostProcessCollection`: I should confirm it has no overload taking the more derived type. Related cleanups of the same kind belong in the quick access toolbar's `Description` argument and the `string` cast on `ElementID` in `ButtonItem`. No new tests are needed beyond a build and the existing property-grid checks. If one exists, a test should confirm the three properties appear with the same values and converters.